The recorder view model crashes with a null reference when no recorder module is bound. This happens when the pipeline working copy is refreshed and when PCM info events arrive. Without a bound module, both paths should do nothing, so the view model keeps working.

Two paths dereference `recorderModule` without checking it. The rebind logic looks up the matching `Recorder` through `recorderModule.ModuleID` and so assumes a module is already bound. `HandlePCMInfo` passes `recorderModule.ModuleID` to `GetUpstreamModuleOfType<AVProcessor>`. If the view model exists before any recorder is assigned, probably because it is created unbound or the binding is cleared, either path throws.

In the rebind, I set `updatedModule` to null when `recorderModule` is null. The existing `updatedModule != null` check then skips the reassignment, which matches the documented rule of keeping the old binding when nothing matches. In `HandlePCMInfo`, I return early, because with no recorder there is no upstream processor to compare against. A null-conditional on the ModuleID alone would not work: it would pass a nullable ID into the lookups. Tests should confirm that both paths run without throwing when no module is bound, and that rebinding still replaces a bound module.